When a caller writes only part of a byte array through the native serial port (a non-zero offset or a count shorter than the array), the write moves the wanted bytes to the start of the caller's own array and so overwrites it. Sending a sub-range should not alter the caller's buffer. Callers reuse their buffers, and this silent overwrite corrupts their data.

In the Write path that takes a buffer, offset and count, a sub-range is handled in two steps. Array.Copy first shifts the bytes from offset down to index 0 in the same array. Array.Resize then cuts the local reference to count bytes. Resize gives the local a new array, but the copy has already run on the caller's array, so the caller gets its bytes shifted while its length stays the same. With "xxabcx", offset 2 and count 3, the caller's array probably ends up as "abcbcx". I plan to clone the buffer before the copy, so the shift and the resize act only on the private copy. An alternative is to build a fresh array of count bytes and copy the range into it. Cloning is the smaller change, because the existing Copy and Resize lines can stay as they are. The full-array case still skips all of this.

The test opens a pty pair and writes bytes 2 to 4 of "xxabcx" from one end. It checks that the other end reads "abc", and that the source array still reads "xxabcx" afterwards.